The property type enumeration has overlapping and unclear names: multi-line text exists as both `MultiLineText` and `Note`, and the names for decimal numbers and single-line text read poorly. Consolidate them into one clear set of names without changing which property types count as compatible.

The type compatibility switch has two relevant cases. For `Number` it accepts `Integer`, `Decimal` and `Number`. For `Text` it accepts `SharePointPermissionMembers`, `Note`, `SingleLineOfText` and `Text`. The enum is being reworked so that `Decimal` becomes `FloatingPoint` and `SingleLineOfText` becomes `ShortText`. Multi-line text folds into the existing `Note`, which is probably why the model's URL-replacement loop now filters on `Note` rather than `MultiLineText`. This switch has to follow those renames or it will not compile. It should accept the same kinds of property as before, only under the new names.

I could keep the old names as aliases sharing the new values. That would keep the duplication the rename is meant to remove, and switch statements over aliased values get awkward. I'll still check whether any enum values are stored or serialized by name, because those would break.

Tests should check two things. First, `Integer` and `FloatingPoint` still match `Number`, and `ShortText` and `Note` still match `Text`. Second, the URL replacement now runs on `Note` properties.